The upload capture endpoint in this API controller uses enum member names that don't match the shared capture, queue, field and log types the rest of the web UI uses. DocTypeFieldType, QCardQueueType, CaptureSourceType and the log action types are all affected. Uploads should be recorded as electronic uploads. With no destination given, they should land in the user's personal queue. Every non-line-item field of the document type should be considered. Pre-capture and post-capture logs should carry the electronic-upload actions, so workflow triggers, queues and audit reports treat these documents consistently.

Today the controller loads document type fields with `DocTypeFieldType.Field` and `DocTypeFieldLineItemType.NotLineItem`. When no destination string comes in, it defaults the queue destination to `QCardQueueType.Entry`. Every QCard creation call and every workflow trigger call passes `CaptureSourceType.Pdf`. The pre-capture log entries record `PreCaptureActionType.MakeSearchablePdfCaptured`, and the post-capture paths log `CaptureActionType.CaptureSucceeded`. The sibling capture pages and the scan controller use a different set of names for the same concepts. There, the personal queue is `QCardQueueType.Personal` and the shared queue is `Shared`, coding times are `BeforeCapture` and `WhileCapture`, and zonal scan is `CaptureSourceType.DirectScanZonal`. This controller has drifted from that vocabulary. I still need to check the enum definitions themselves to confirm which of the names it uses actually exist. Either way it is inconsistent with its neighbours.

The fix is to use the names that describe what this endpoint does, which is an electronic upload. Every capture source argument becomes `CaptureSourceType.ElectronicUpload`. That covers the OcrOnly, PreCapture, MakeSearchable and post-capture QCard creation and the workflow trigger firing. Using `Pdf` would mislabel non-PDF uploads, and workflow triggers keyed on source type would probably never fire for uploads. The log actions become `PreCaptureActionType.PreCaptureElectronicUpload` and `CaptureActionType.CaptureElectronicUpload`, so audit reports group these with other uploads. `MakeSearchablePdfCaptured` would be wrong for an as-is capture, and `CaptureSucceeded` is too generic.

For field loading I want `DocTypeFieldType.All` combined with `DocTypeFieldLineItemType.NonLineItem`. The normalization step after it works on the full field set, so restricting to one field type would drop values the client legitimately sends. Line items still stay excluded, and that part of the intent is unchanged. I considered keeping a narrower type filter. But the capture UI pages match fields by name and data type across the whole document type, and this endpoint should behave the same way.

The default destination becomes `QCardQueueType.User`, which is the name the capture page's "personal" mapping should use too. One edge case stays as the comment describes. An unrecognized destination string goes through `Enum.TryParse` and leaves the enum's zero value. That is separate from the empty-string default, and I'm not changing that behaviour here. I do need to look at which member is zero in `QCardQueueType` so I know what a bad value actually produces. The coding time parse has the same zero-value behaviour, and I'm leaving it alone too.

Several other places need the same alignment. The capture page's coding time and queue type mapping, the make-searchable page's `MakeSearchableAction` names, and the direct scan controller's zonal source and coding time switch all need it. Beyond those, anything that reads log actions or capture source values back needs a check. Reports or trigger configurations that stored the old strings would probably not match the new values, and I should look for them.

Tests should pin down several things. An upload with no destination queues to the user's personal queue. Each capture path passes `ElectronicUpload` as the source both to QCard creation and to the workflow trigger call. The pre-capture log entries carry `PreCaptureElectronicUpload`. The post-capture log entry carries `CaptureElectronicUpload`, both in the capture call argument and in the separate `psLogEntry`. A document type with several non-line-item field types gets all of them loaded, while line-item fields stay out.